The course editor has no working test-play action. Pressing test play should save the edited course in its current slot, capture a preview image of it, and start the course in test-play mode, so a player can try a course right away and it gets a thumbnail. The course-editor test should also cover this path instead of only calling the save directly.

Today the editor test reaches the slot save by calling `SaveEditData` on `Scene_EditCourse` directly. Nothing in the editor saves, grabs a preview, switches the game mode to `TEST_PLAY` and moves to the `MAIN` scene as one step. I will add a `ClickTestPlayButton` handler for that. It does nothing while the scene is inactive or while the par dialog is open, so the par setting can't be skipped. Otherwise it plays the common button sound and saves first, so what is tested matches what is stored. It then captures the screenshot as "edit_preview" plus the current edit index plus ".png", sets the mode and requests the next scene. Keeping `SaveEditData` as its own call leaves other callers of it untouched.

The test then has to run through this handler, which needs the `SceneManager` and other singletons. I'll build them through `GameWorld.Reset` and `GameWorld.Root` instead of the edit-only managers. Before clicking, the test deletes `edit_preview6.png` under `persistentDataPath`. Afterwards it checks that the file exists, that the mode is `TEST_PLAY` and that `MAIN` is the next scene. The existing slot read-back assertions stay as they are, and they now show that the button saved the course.